Running a firmware update sets the main window's Enabled property from the update's worker thread, not the UI thread. WinForms controls must only be touched on the thread that owns them. The window should be disabled and re-enabled on the UI thread, and a test should guard this.

UpdateThread runs on its own thread, and its first step is fm.Enabled = false, which touches the main form directly. That is a cross-thread control access. In debug it can throw, and in general it is unreliable. The comment says every way out re-enables the form through EndUpdate. I need to confirm that EndUpdate marshals to the UI thread, not just trust the comment. The simplest fix is to wrap the disable in Invoke with a MethodInvoker, which matches how the method probably talks to the UI elsewhere. A synchronous Invoke also keeps the order right: the form is disabled before the sleep and the device switch start.

For the test, I hook fm.EnabledChanged in the existing multi-update scenario. I record whether InvokeRequired was ever true when the event fired, then assert that it never was. The scenario runs three updates, each on a fresh thread, with different block sizes. That covers both the disable and the re-enable on every pass, including repeat runs.